The scripted play-through test stops once the demo fight and the bars' step are done. It never drives the town-building part of the tutorial. Those later steps, placing berry pickers, a fisher and a sawmill after letting the garrison go, therefore go unchecked and can break without anyone noticing. The run should cover them.

Today the test runs until Step reaches 9 after the LeftAlt press, then only asserts that nothing logged "Exception". The tutorial carries on past that point, so I want the test to keep playing it. First I have to get the camera back over the town. I read the MainCameraRoot singleton's Translation and hold the arrow keys in 10-frame bursts until x is at most 2 and z is at least 6. Each loop is capped at 30 attempts, so a stuck camera cannot hang the test.

A left click on the ground at (-14, 30) releases the garrison. Then for each of buildings 2701, 2702 and 102 I call OrderBuilding at a fixed spot, right-click the same spot to drop the build cursor, and wait up to 1800 for Step to reach 10, 11 and 12. Driving the sequence from a tuple array keeps the three orders uniform. I still need to check that those positions are buildable once the camera stops moving, and that the building ids match the tutorial's expectations.